Two problems need fixing. Fish only attack when a player sits on their half of the room, so players on one side are left alone when fish spawn on the other side. Fish should attack whenever anyone is seated. Separately, the login loading screen disappears before the lobby scene is ready, which leaves a visible gap during the transition.

Right now IsHasPlayer returns false for a null object. Otherwise it reads the object's x position to choose a side: seats 1 and 3 count as right, seats 0 and 2 as left. It returns true only when a seat on that side is taken, so a fish sitting on an empty half never attacks anyone. The fix is to drop the side test and return true when any entry in mHasPlayer is set. Once the position is no longer read, the null guard is not needed either. I also fix the doc comment to match. A test should show that one player in seat 0 makes the check true for an object on the right side, and that an empty room gives false.

The other issue is the scene change. At the moment CloseLoading(em_Type_Login) runs just before EnterAsyncSceneByName(MiddleSceneName), so the loading screen is gone before the async load has finished. I remove that call and leave a comment saying the lobby closes the screen. I still need to check that middleScene.Start actually calls CloseLoading for the login type; otherwise the overlay would stay up.